The schema test checks the live `asistencia` database that setup.sh loads, so it depends on whatever state that database is in and may pass or fail for reasons unrelated to db/schema.sql. It should instead check a fresh database built from db/schema.sql, so it proves the schema file itself holds every table and column the code uses.

Right now `LaBaseTieneLasTablasYColumnasQueElCodigoNombra` hands `Faltantes` a fixed connection string with `location=asistencia`. That is the working database setup.sh loads, so the test depends on a manual step having been run and on nobody having changed that database since. It could pass against an altered database while db/schema.sql itself is missing a table or column. I want the test to create its own database from db/schema.sql and point the same OLE DB connection at it. I'll add a helper, `NuevaBase("prueba_esquema")`, that returns the database name to drop into `location=`. The provider, host and the `asistencia` user and password stay as they are. The class comment has to stop saying the database is the one setup.sh loads.

The helper probably needs to drop any leftover database of that name and create it fresh before loading db/schema.sql, so a rerun or an earlier failed run doesn't break the next one. The `asistencia` role needs permission to create databases; that still needs a look. The test should still pin down the same thing: `Faltantes` returns nothing for `Principal`.